Operator objects across the converter are built from bare integers. The equality test, bitwise OR, bitwise AND, less-than and not-equal operators are chosen by codes such as 53, 50, 52, 58 and 54, sometimes written in hex. A reader cannot tell which operator is meant without looking the codes up, and a wrong number would quietly pick a different operator. I want every one of these places to name its operator by meaning, so the code reads plainly. Behaviour must stay exactly the same.

In ParamObject, the constructor creates a Microsoft.JScript.Equality with 53 and a BitwiseBinary with 50. Both clear() and copy() create a BitwiseBinary with 52, which they use to mask state against -2 and PFLAG_READONLY. The code comments tell me what the operators are for: masking flags, comparing names. The number passed in decides which operator the object performs, and nothing at the call site says which one that is. The same pattern appears in ParamGroupObject, the loop that matches CW and CCW, the rotary-axis sorting, and a method that writes the same codes in hex (0x3a, 0x35, 0x36, 0x32).

JScript already has an enum for these operator codes, JSToken. Casting its members to int keeps each constructor call unchanged in kind and names the operator at the same time. I prefer this to private constants in each class, which would only copy the enum's meaning into a second place. The mapping is 53 to Equal, 54 to NotEqual, 50 to BitwiseOr, 52 to BitwiseAnd and 58 to LessThan. The whole change only holds if each member's numeric value equals the literal it replaces, so I check each one rather than trusting the names. For example, a mask against PFLAG_READONLY only makes sense as AND, and that matches 52.

In this file I refer to JSToken without qualification, so it must resolve through the file's usings. That still needs a look. One other site writes Microsoft.JScript.JSToken in full, which works either way. A test should pin down that clear() still drops only the lowest flag and keeps read-only. It should also pin down that copy() still carries the read-only flag and the full state. It is worth asserting directly that each JSToken member used has the same value as the literal it replaces.